The BITS-style download job only reports progress for the job as a whole, so a caller cannot tell how much of each individual file has been transferred. The file collection also cannot be counted or indexed, only enumerated. Callers want per-file progress, count and indexed access, and byte counts that match the real BITS unsigned 64-bit types.

Today the transfer loop downloads each file to a part file, reads its length with FileInfo and adds it to the job-level Progress. No per-file record is kept, and JobProgress uses signed long even though byte counts are never negative and the native BITS API reports them as unsigned 64-bit values. I'll switch BytesTotal and BytesTransferred to ulong. Then I'll give each File its own JobProgress instance, initialized inline so it is never null. That lets me reuse the existing type instead of inventing a separate file-progress class. After the download, I cast the FileInfo length to ulong and set both the file's total and transferred counts to it before adding it to the job totals.

FileCollection only wraps a list behind IEnumerable. A Count property and an int indexer that delegate to the list are enough for callers to inspect a specific file. Changing the property types from long to ulong can break callers that do arithmetic on them, so other consumers of JobProgress probably need a look. A test should download a file and check that its FileProgress total and transferred values equal the file length. It should also check that the job totals are the sum over files, and that Count and the indexer match the order in which files were added.